When a mapping is selected in the file template configuration, the spreadsheet view does nothing. The user has to find the mapped worksheet and cell by hand, which is slow and error-prone in larger workbooks. Selecting a mapping should switch the spreadsheet to that mapping's worksheet and select its cell, as long as the view is on screen. A mapping whose sheet is not in the open workbook, or which has no row or column, should be ignored quietly rather than cause an error.

The spreadsheet view's code-behind already configures the RadSpreadsheet and hooks selection changes, so it knows when the user picks a cell. Nothing flows the other way, though. The view model can announce a selected mapping through the event aggregator's SelectionMappingEvent, and that event carries a SelectionMapping with a worksheet name and 0-based row and column indices. The view never listens for it, so nothing in the spreadsheet moves. I'll subscribe to that event here and navigate the control, because moving the active sheet and selection is pure view work and the view model shouldn't hold the Telerik control.

I'll subscribe in Loaded and dispose the SubscriptionToken in Unloaded, not once in the constructor. That way a view that has been navigated away from doesn't keep reacting or stay rooted by the aggregator, and a view that is shown again picks the subscription back up. ThreadOption.UIThread matters because the handler touches the control.

In GoToMapping, I look up the sheet with Workbook?.Worksheets[name]. That covers a missing workbook, and I'm counting on the indexer returning null for an unknown name; the Telerik behaviour still needs checking in case it throws instead. RowIndex and ColumnIndex are nullable, so I'll bail out if either is missing. Otherwise I set ActiveWorksheet first and then select a CellIndex on ActiveWorksheetEditor, since the editor belongs to the active sheet. This needs a using for the spreadsheet model namespace and one for the interfaces namespace that holds SelectionMapping.

Tests should cover these cases:
- publishing a valid mapping activates the right sheet and selects the right cell
- an unknown sheet name, or a null index, changes nothing
- after Unloaded, published events no longer have any effect